A form that hosts several inner windows has to build its focus tracking by hand, registering each inner window one at a time, including those nested inside panels or splitters. When one is missed, focus is not tracked for it. Let a focus manager cover all of a form's inner windows in a single step.

Right now FocusManager has a parameterless constructor that starts with no current window, and an Add(InnerWindow) that appends to Windows. Any caller has to know every InnerWindow and register it itself. Inner windows usually sit inside containers, so the list has to be maintained by hand and drifts whenever the layout changes. I'll add a constructor that takes the form as a System.Windows.Forms.Control. It chains to this() so the existing setup stays the same. It then walks the Controls tree recursively and passes each InnerWindow to the existing Add, so any bookkeeping Add does also happens here.

When a control is an InnerWindow, I stop there and do not search its children. That way, inner windows nested inside another inner window are not registered at all. Controls added after construction are not picked up, and callers can still use Add for those. A test should build a form with InnerWindows at the top level and nested inside panels. It should check that each is tracked exactly once and that a non-InnerWindow container contributes nothing. Existing call sites that register windows by hand probably need a look so they can switch to the new constructor.